The job-change window has several bugs. Clicking "go to" on a mission row can fire several times, because reused rows keep old click handlers. The finish button and its red dot are enabled while the player is browsing an earlier stage, and pressing finish then sends that browsed stage to the server. When a stage has no previous table row, it is not treated as the first stage of the chain. If no stage data resolves, the window can fail while it sets itself up. Fix all of these so the window behaves predictably.

Right now InitAttr calls InitCurID and then goes straight into InitTitle, InitChange8FakeObj, InitMission and the rest. It never checks whether m_SelectChangeJobBase actually resolved. Those helpers probably dereference it, so a missing table row would throw partway through setup. My plan is to return early after InitCurID when it is null and leave the window mostly empty. That is better than null-guarding every helper one at a time.

UpdateFinishBtnAndRedpoint uses only CanFinish() to decide both the button's isEnabled and the red dot. The finish handler sends m_SelectId, which is the browsed stage and not necessarily the current one. So a player looking at an earlier stage could trigger a finish request for it. I will add the condition m_SelectId >= m_MaxZhuanZhiID and compute the result once into a local, so both the button and the red dot use the same value. The finish handler can stay as it is: once the button can only be pressed on the current stage, sending m_SelectId is correct. Its comment should say that instead of warning about it.

In InitMission, each refresh calls GoToBtn.onClick.Add on rows that may be reused. Delegates pile up, and one click runs every handler that was ever added. The fix is to clear onClick just before the Add, so each row holds only the handler for the current refresh. Checking whether a delegate is already present would not work, because each closure is a new object that captures go.

In the isFirst logic, a missing previous row (tempID - 1) currently leaves isFirst false, so a chain whose first entry has no predecessor is treated as a middle stage. I will make a null previous row count as the start, the same as Type == -1.

For tests: opening the window on a stage with no matching data should not throw. Browsing below m_MaxZhuanZhiID should disable the finish button and hide the red dot even when CanFinish is true. Refreshing a mission list several times and clicking once should run the go-to action exactly once. A stage whose previous row is missing should come out with isFirst true.